Calls to il2cpp_runtime_invoke from our value-type property getters, starting with GetSeasonQuestResponse's Quest getter, pass the exception slot by ref. That no longer matches how the interop layer declares that parameter. The generated getters need to line up with that declaration so they build and still report native exceptions correctly.

The Quest getter on GetSeasonQuestResponse starts exception at default. It calls il2cpp_runtime_invoke on the unboxed data pointer with a null argument array and hands the exception slot over by ref. It then calls RaiseExceptionIfNecessary before wrapping the result in a Nullable<SeasonQuest>. The same shape repeats across the other value-type getters, for example ChannelCreated, ChannelDestroyed, GetCrewProfileResponse and StartTradeResponse. So the mismatch is not local to this file. The exception parameter is probably declared as an out parameter now, and a ref argument then fails to compile. The direction also reads more honestly: the native side writes the slot and never reads it.

I am switching the call site to out and not adding a wrapper overload that keeps ref. The wrapper would just hide the mismatch in every generated getter. The default initialization stays, and it is harmless. The invoke order, the unboxed instance pointer and the exception check all stay as they are. The remaining getters need the same edit. A test should pin down that a throwing native getter still raises a managed exception, and that a normal call still returns a wrapped value.